The map list windows and the level editor carry dead locals and redundant casts. One example is a `countMap` value that is read from PlayerPrefs and never used. These produce compiler warnings and make the code harder to read. Clean them up so the code is tidy and warning-free, without changing how anything behaves.

In this file, `DoLoadWindow` reads `PlayerPrefs.GetInt("countMap",0)` into `countMap` and never uses it. The list loop only iterates over `list`. The rate label also casts both `currentItem.rate` and `currentItem.count` to float. Casting the numerator alone already promotes the division to float, so the second cast adds nothing.

Removing the unused read changes nothing visible, because a PlayerPrefs read has no side effects. The float numerator keeps the division fractional, so rate 14 with count 4 still shows 3.5. The `count > 0` guard still shows "---" and avoids division by zero. The same cleanup belongs in the sibling list windows, which have the same unused `countMap`. The editor also has unused locals, string casts on JSON nodes that are probably already implicit, and redundant numeric casts. A test should check that the rate label still reads 3.5 for that example and "---" when the count is zero.